The 1363 protocol parser fills the shared C status model without resetting it first. Only the five direction flags get cleared, so other values from an earlier frame or protocol can linger. It should reset the same way the GartaRix 42 parser does, so both give a clean status.

Today the 1363 parser gets `_C_status_list` from the `Protocol42Model` singleton. It overwrites the bit flags from the 16-bit status word. Then it clears only `DISCH_status`, `CHG_status`, `load_online_status`, `CHG_online_status` and `no_load_status` in one inline assignment before switching on the 3-bit code from bits 12 to 14. Because the object is shared, any field this parser does not write keeps whatever the last frame left there. The GartaRix parser writes the same object and had the same inline clear. Rather than copy a longer list of assignments into both places, I am giving the GartaRix service a single `ClearCStatusList` and calling `GartaRix_42Service.ClearCStatusList()` first in both parsers. That keeps the reset rules in one spot.

The inline five-flag clear goes away in both places. I am rewording the comments to say those flags were cleared above. I still need to confirm that `ClearCStatusList` covers those five flags and whatever else the model holds. Codes 5 to 7 still match no case, so all five flags must stay false.

A test should parse a frame with code 4 (no load) and then a frame with code 5. After the second frame, all five flags should be false. Any field the 1363 parser does not write should also be back at its reset value.